GlobalFunction.IsNumeric accepts strings that contain no digits, such as "-", "." or "+." (and the empty string). Text that is only a sign or a dot is then treated as a number and kept out of translation. It should be translated as text. Real numbers like "-1.5" and ".5" should still count as numeric.

Today IsNumeric matches the pattern ^[+-]?\d*[.]?\d*$. Both digit runs are optional, so the whole pattern can match with zero digits. A lone sign, a lone dot, a sign followed by a dot, and the empty string all pass. The comment on the method even says both runs may be empty. The translation path probably uses this check to decide what stays untranslated, so punctuation-only labels slip through as "numbers".

I want the rule to require at least one digit while keeping the optional sign and the single optional dot. There are two branches. One is digits, then an optional dot, then optional digits, which covers "1", "1." and "1.5". The other is a dot followed by digits, which covers ".5". A null value still throws ArgumentNullException, and I'll update the comment to say so and to state the new rule. In the panel test I'll check both sides: "-1.5" and ".5" are numeric, while "-" and "." are not.